In Customers › Modify on a customer with one stored phone (Acme), I press Return from that phone's note column, which moves the focus onto the new row. I then click the new row's phone cell, type a phone and Validate. The typed phone is lost. Under Mono the grid instead stores empty phone rows. After Validate the database should hold both phones, the stored one and the typed one, and no empty phone.

From the comment I am writing, the cause seems to be this. Return from the note cell of the stored row moves the current cell onto the new row. After that, the grid posts the end of the edit for the stored row. That end arrives after the new row's record has been begun, so it probably cancels that record. The click and the typing then land on a row no longer backed by a record. Mono's grid responds by adding empty rows and storing them, and the typed phone is dropped. The fix itself probably belongs in the form's handling of the end-of-edit for the phones grid. It should end or cancel only the record it was posted for, not whatever record is current when it arrives. That part still needs a look in the form code. Whatever the fix is, I want a regression test that pins the behaviour down.

The test reuses TypeAndValidate in Modify mode with one phone, on dgv_phone. Inside it, I focus the grid and set the current cell to column 2 of row 0, the note. I press Return and click the new row's phone cell halfway across and 5 pixels below its top, which is column 1 of the last row. The cell uses EditOnEnter, so I type "0908" into the editing control if one exists. If there is no editing control, the keys would go nowhere. The test then fills tbl_phone and asserts that the customer's phones, ordered by phone, are exactly "0102030405" and "0908". That single assertion catches both failures: a lost phone, and an extra empty row.